The bitfield helpers on info element fields are being reworked, and their value, naming, identifier and description parameters will no longer go by the names byteToCheck, naming, id and description. The TIM and ERP parsers still pass those arguments by name, so they would stop building once the helpers change. Update these call sites so they build against the reworked helpers without changing what users see. The Bitmap Control and ERP Flags rows must keep the same labels, values and filter identifiers, such as dot11.tim.multicast and dot11.erp.use_protection, because saved filters and columns depend on them.

The TIM parser builds a "Bitmap Control" subfield and adds two rows under it with AddBitfieldWith8BitMask: Multicast with mask 0x01 and Bitmap Offset with mask 0xFE. The ERP parser builds "ERP Flags" and adds three boolean rows with AddBoolBitfieldWith8BitMask: Non ERP Present (0x01), Use Protection (0x02) and Barker Preamble Mode (0x04). It then adds a Reserved row for mask 0xF8. Every call passes all of its arguments by name, including byteToCheck, naming and id, and the boolean calls also name description.

The helpers' parameter names for those slots are being redefined alongside the new parsing code. That code probably calls the helpers positionally, for example passing the description, mask and value, and for the boolean form an identifier. Any call that names byteToCheck, naming, id or description would then fail to compile. The smallest fix that keeps behaviour the same is to pass those arguments by position and keep name:, mask:, trueString:, falseString: and options: named, since those still read well and their names are not changing. This depends on non-trailing named arguments, so every named argument followed by a positional one has to sit in its own declared position. I still need to check that each call lines up with the final signatures, and in particular that trueString and falseString stay in slots four and five of the boolean helper. Naming every argument under the new names would also work, but it ties the call sites to names that may keep changing.

The values must not move. The TIM calls still pass dtimBitmapControl, an empty naming string and the same dot11.tim identifiers. The ERP calls still pass erpInfo, the same dot11.erp identifiers, and the same naming and description strings. The Barker Preamble row keeps its current "Set" and "Not set" strings. The Reserved row still passes a null identifier. The notes checks that shift erpInfo by 0, 1 and 2 stay as they are, so each note still appears when its flag row reads true.

The risk in switching to positional arguments is silently swapping two string arguments of the same type. Naming, identifier and description are all strings, so putting them in the wrong order would still compile but would attach filter identifiers to the wrong slot. Because of that, I need to compare the order against the helper declaration rather than against the old named order. I also need to search for any other callers elsewhere that still use the old parameter names.

A test should parse a TIM element and an ERP element with known bytes. For the TIM element, it should check that the Multicast and Bitmap Offset rows carry the dot11.tim.multicast and dot11.tim.bitmap_offset identifiers and the masked values. For the ERP element, using a byte such as 0x07, it should check that the three flag rows show true with their dot11.erp identifiers, that the three notes appear, and that the Reserved row has no identifier. With 0x00 it should check that the flags read false and that no notes are added.